The sprite batch has two bugs. A single texture run longer than 1000 sprites overruns the shared vertex and index arrays instead of drawing. A batch of exactly two sprites is never sorted, so it draws in submission order while three or more sprites draw in sorted order. Any number of sprites per texture should draw correctly, and two-sprite batches should be ordered like any other batch.

Today the flush loop starts a new run only when `currTexture != currSprite.Texture`. Each sprite adds 4 vertices and 6 indices into arrays sized for `MaxSprites` (1000). So a run of more than 1000 sprites with one texture runs past the end of `_vertices`, and the class comment simply states that runs must fit. I want to keep the fixed arrays and split a long run instead. So the existing flush branch should also fire when `vertCount == _vertices.Length`. That calls `DrawBuckets` with the full arrays and resets the counts, the reset probably covering `vertCount` as well as `idxCount`. `currTexture` is then reassigned to the same texture, which is harmless. The vertex and index counts move in lockstep, so checking only the vertex count is enough. Growing the arrays would also work, but it gives up the fixed budget.

The sort guard is `_sprites.Count > 2`, which skips `Sprite.Compare` for two-sprite lists. Only one sprite truly needs no sort, so the guard becomes `> 1`. The other sprite batch has the same `_numSprites > 2` guard and gets the same fix. Tests should check that two sprites submitted out of order come out sorted. They should also check that 1001 sprites with one texture draw as two parts with no out-of-range access, and that exactly 1000 sprites draw without an empty extra part.